When a receipt's XML comes back as a file path with no inline content, the routine that locates the receipt's XML and PDF still reports "XML Entre Empresas no encontrado". The error should appear only when neither XML content nor an XML file path is returned. When only a path is available, the receipt should be sent using that file, not treated as missing.

Today S111 calls pcfe047, which returns the XML file name in AV34NomArquivoXML, a path in AV36ArquivoRetorno, and the content in AV49ArquivoXMLConteudo. The check looks only at the trimmed content. If the content is empty, AV41ErrorDsc gets the error text, even when AV36ArquivoRetorno holds a usable path. Otherwise the else branch runs, which clears the path so the caller attaches the content instead of reading a file. So the path-only case is wrongly reported as not found.

I'll make the error condition require both the content and the path to be empty. I'll also turn the plain else into an explicit check that the content is non-empty. Then a path-only result falls through untouched and keeps its path, and only non-empty content clears the path. Reordering the branches would also work, but a guarded else-if keeps the existing body in place. The summary comment needs updating to match. Whitespace-only values count as empty because RTrim is applied. Tests should cover three cases: both empty gives the error; path only gives no error and the path is kept; content present clears the path and gives no error.